In RTSTower, the second timer field is called `elapsed2`. The name says nothing about its job, which is to force a periodic target reselection. I want it renamed so its purpose is clear next to `elapsed`, which drives firing. Readers should not need the comment to tell the two apart, and behaviour must not change.

Right now the tower keeps two float accumulators and adds Time.deltaTime to both every update. `elapsed` drives firing. `elapsed2` counts up to 0.5 seconds, then resets to zero and sets oldPotentialTargetsVersion to -1. Since -1 never matches a real version, the next shot runs SelectTargets again, so targets that have left range get dropped even if the target set version never changes. The only thing explaining `elapsed2` is the comment above it. The name sits right beside `elapsed` and invites confusion. I'm calling it `retargetElapsed` to match the existing `elapsed` naming rather than inventing a new scheme.

This is a pure rename. The 0.5 threshold, the `>=` comparison, the reset and the version sentinel all stay exactly as they are. I'll update the comment to use the new name. The field is private, so other references should only be inside this class, but I'll still search the project for `elapsed2` to be sure. No test is needed beyond confirming that it compiles and towers still retarget the same way.